Rstr, the helper that returns the last N characters of a string, is hard to read. It copies its arguments into throwaway locals and computes the length as (charfr + stringLen) - charfr. Maintainers want it written plainly, with the same result and the same failure when the input is too short.

Rstr copies original into tstr and numberCharacters into stringLen. It computes charfr as the length minus stringLen and calls Substring with charfr and (charfr + stringLen) - charfr. That second argument always reduces to numberCharacters, so the whole body amounts to one Substring call: start at original.Length - numberCharacters and take numberCharacters characters. I collapse it to that single expression rather than only renaming the locals, because no intermediate value carries meaning.

The behaviour has to stay identical. "abcdef" with 3 still gives "def". A shorter original still gives a negative start and Substring throws, so I only reword the doc comment to say "start index" instead of naming charfr. A null original probably still throws, now on original.Length instead of tstr.Length. Another file in the project holds its own Rstr, and I rewrite it the same way so the two copies stay in step. Tests should pin "abcdef"/3 → "def", a count equal to the length returning the whole string, zero returning empty, and the throw when the count exceeds the length.